The IREDES export cannot carry an export identifier in its header. An MDC export GUID should be written as an MDC_Export_GUID element in the IR namespace when one is set. This lets receiving systems recognise which export a document came from, and exports without one stay as they are.

Today IREDESType holds its header parts as public fields: _PositionData, _DrillPosPlan, _DrillPlan and others. Its Generate override calls base.Generate and then writes the sub-blocks, several of them gated on version != Versions.Version_1_0. There is no place to hold an export GUID, so the caller cannot pass one through. I'll add a nullable IRText field and write it only when it is set, using IredesHelpers.CreateElementWithText with Namespaces.IR, placed straight after the base header and before the DRPL reference data. Leaving it null by default means existing callers produce exactly the same XML as before.

I'm not gating it on version. That is a judgement call, and it is worth checking against the schema. Callers that should stamp the GUID still need wiring up. The parser, if one reads this type, probably needs matching handling too. Tests should cover two things. First, with the field set, the element appears once with the given text in the IR namespace and in that position. Second, with the field null, the output is unchanged.